The batch ration replacement (批量替换定额子目) cannot yet work from a catalog in the project tree. Given any catalog, it needs three things. It needs the 分项工程 the catalog stands for. It needs the names of the catalogs from the top of the tree down to this one, for display. It needs to step through the 分项工程 under the catalog one at a time. Without these, the feature cannot find the rations to replace.

GcCatalog today carries its data and the JSZT setting. It offers nothing the replacement code can use to reach 分项工程 or to describe where it sits. It already exposes Fxgcs, and Element has Parent, so everything needed is within reach. I'll add an Fxgc property. It returns the catalog itself when it is an Fxgc, otherwise the first of Fxgcs, or null if there is none. Walk climbs Parent, skips any element that is not a GcCatalog, and inserts catalogs at the front. The result reads top-down, ends with this catalog, and each entry goes through the caller's selector. The caller likely passes GetElementName.

For stepping, the new helpers work with GcCatalogNode chains and NodeIterator.Traverse, so I build a linked chain rather than return an iterator. GetFirstNode wraps each Fxgc in an XmItemElement, links them, and stores the head as a cursor. GetNextNode advances that cursor and returns null once past the end, or when GetFirstNode was never called. The chain is a snapshot taken at GetFirstNode time, and the cursor is per instance, so calling GetFirstNode again resets it. Tests should pin down several things: Fxgc on an Fxgc instance and on an empty catalog; Walk's order; the sequence from GetNextNode ending in null; and reset on a second GetFirstNode.